Adding a new record to this form in add mode without preloading fails when it is saved, because the plan type grid has no rows. Saving a new record from the add-new-without-preload menu should work, the same way it does for preloaded or changed records.

Today, when the form opens in add mode with ModeAddNoPreload set, it skips the block that reads the org code from frmMain's grid and calls SetDropDowns. The comment I'm adding reflects my reading that preloading is the path where Setdata fills _PlanTypeGrid with plan rows. With no preload, the grid stays empty. SaveData probably reads 10 plan rows, so saving a fresh record runs off the end of an empty table.

I'll add an Else branch that puts 10 blank rows from _PlanTypeGrid.NewRow into _PlanTypeGrid. That keeps the row count SaveData expects. I don't want to make SaveData tolerate short grids, because the preloaded path already relies on a full set. It is still worth checking that 10 blank rows save as empty plan slots and don't fail validation. The new frmMain-driven masterfile tests open forms through tsmAddNewDownloadDefinitionNoPreload and expect "Add complete.", so a test on this form should pin down that result.